The test helper that counts how long a title has been on sale, in GameLogic's terms, works only for the first title, and its name says nothing about what it returns. Other tests will need the same count for other titles. It should accept any title and read clearly at the call site, so the earnings-increase array can be sized inline.

Today GameLogicDays reads GameData.World.Time and GameData.GamePublishTime(1). It turns the difference into one number, weighting the four time parts by 480, 40, 10 and 1. The selling test stores it in a local `days`, then sizes the "Game1GameEarningIncrease" array at days + 1 before waiting. The only thing tying the helper to one title is the literal 1. A test about a second title would have to copy the formula, and a copy of arithmetic this fiddly is easy to get wrong.

I'll pass the title id in and rename the helper to DaysOnSale, since the result is days on sale, not anything about GameLogic. The comment changes from "the first title" to "a title". The call becomes DaysOnSale(1) inside the array size, and the local goes away. The formula stays exactly as it is, so the array length and what the test pins down don't change. The PlayerPrefs key still names Game1 by hand, so a caller using another id must keep the key and the id in step.